The town room tests repeat the same setup in every test. Each one declares a room variable as null, builds the town with a lambda that assigns it, and writes `TownSetup.` in front of every type and helper. That noise makes the tests hard to read and easy to copy wrong. Each test should get the town and the room in one short line.

Nothing checks the town scene runner from start to finish. It builds the rooms, clicks through them and prints what happened, but its printed report is never asserted. I want a test that runs it and checks the key lines of that report, including that no script errors were reported.

Right now every room test in `TownTests` opens the same way. It declares something like `BakerContainer baker = null;` and then calls `TownSetup.Build(more: town => baker = Baker(town))`, or `TownSetup.Build(backpackSlots, ...)` for the upgrade theory. The file also keeps a private `Child` that only forwards to `TownSetup.Child`, and writes `TownSetup.Town` in every room factory signature. The room factories (`Baker`, `Smith`, `Hero`, `Mage`, `Room<T>`) already take the town and return the part. So the null local and the closure are pure ceremony.

I'll add `using static TownSetup;` so `Town`, `Build` and `Child` can be used bare, and drop the forwarding `Child`. On top of that I'll add a small generic helper. It takes a `Func<Town, T>` and an optional backpack slot count, runs the function inside `Build`'s callback, and returns the town and the made part as a tuple. Tests then read `var (t, baker) = With(Baker);` or `With(Smith, backpackSlots)`, and method groups just work. Composed cases take a lambda, such as the mage that needs a hero first, and the blacksmith test that ignores the town can discard it with `_`. The part has to be made inside `Build`'s callback, not after `Build` returns, because whatever `Build` does once the scene is assembled should see the room. That is why I don't simply call the factory afterwards.

I considered changing `TownSetup.Build` itself to be generic and return the part. I'm leaving it alone because other test classes call `Build(more: ...)` with callbacks that assign several things at once. `IntroOutroTests`, for one, sets up the intro manager, its fader, camera and label. A helper local to this file keeps that API intact. The `class` constraint is there only so the captured variable can start as null. The default of 4 backpack slots should match what `Build` uses when no count is given. That needs a look, because a mismatch would silently change every test that used to call `Build` without a count.

Tests that build without a room, such as `HideWindowCallsBackWhileTheBoxIsStillOpen`, just call `Build().talk` through the static import. The other test files that reach for `TownSetup.Child` or `TownSetup.Town` get the same `using static` cleanup so the style stays consistent.

The new end-to-end test calls `TownScene.Run()` and captures what it prints. I'll swap `Console.Out` for a `StringWriter` and restore it in a `finally`. I'll also save and restore `Host.PersistentDataPath`, since the run probably points it somewhere else and later tests in the same process must not inherit that. The assertions pin the lines that prove each room did real work:
- the baker's social page clicked twice ends with "diamonds 20", so the prize is granted only once;
- the upgraded dagger lands in backpack slot 1 as item 100010002 at level 1, with the bench empty;
- the mage line shows "Magic Fireball" and the back key returning the slot under Inventory;
- the output ends with "Errors in scripts: 0" followed by `Environment.NewLine`.

Using `EndsWith` with the platform newline makes sure the error count is the final word and that nothing printed after it. `Contains` on the other lines tolerates ordering and extra diagnostics between them. Restoring the console in `finally` matters even when the run throws, otherwise xunit's later output would vanish into the writer.